The hand-maintained DAL entity classes such as T_GroupPermisson don't declare the property change hooks that other parts of the code expect: OnIdChanging/OnIdChanged, OnTimestampChanging and so on. Callers of those hooks presumably fail to compile. Each entity needs those extensibility points back, with signatures matching its columns.

T_GroupPermisson is a partial data-contract class deriving from StateEntity. It keeps its state in private fields such as _Id, but it declares no Changing/Changed partial method pairs. Property setters, or other partial halves of the class, probably still call OnGroupIdChanging(value) and similar. Those calls only resolve if the declarations exist. The partial-method route fits best: a body-less partial void costs nothing when it isn't implemented, and any other partial file can hook in later. Virtual methods or events would change the class's public surface.

I add one pair for each persisted member: ChangeDate, ChangeUserId, Gid, GroupId, Id, PermissionId, PermissionValueId and Timestamp. Parameter types must match the field types exactly. PermissionValueId takes int?, Timestamp takes Binary and Gid takes System.Guid. A mismatch would leave the existing calls unresolved. Whether this class needs OnCreated as well still needs a check. The sibling entities (T_Group, T_FeePeriod and others) get the same treatment. A full build is the real test, along with a quick check that each setter still assigns correctly.